Saving a logger configuration into an element that already has that logger family's section adds a second section next to the old one. Loading then finds the old section first, so the values just saved can be silently ignored. Saved logger settings must read back exactly as last written, and each logger family should own reading and writing its section.

LoggerConfig.SaveXML builds a new element named by GetCustomSectionName, sets SiteName on it, lets SaveXMLLoggerConfigSection add the family's attributes, and always appends it to the parent. LoadXML takes objParentElement[GetCustomSectionName()], which is the first matching child, reads SiteName, and hands the element to LoadXMLLoggerConfigSection. It returns false and leaves the config untouched when no section exists. Repeated saves therefore stack sections, and loads keep returning the oldest one. I could make SaveXML replace an existing child. But the abstract hooks already take the section element itself, so I will drop both base wrappers. Each family will name its section and read and write its attributes through those hooks, with GetXMLAttributeString still available.

The SiteName attribute and the "no section, return false" behaviour were handled only in the removed wrappers. Every caller of SaveXML and LoadXML, probably the SLI config among them, still needs a look so it creates or finds the section and keeps SiteName. The SLI round-trip test depends on those wrappers and goes away. The config-file tests should use values unique to each run, so a value left in the file by an earlier run cannot make them pass.